Several test files each carry their own copy of the regular expressions that read the board printed by the `screen` command: the screen x of each column, the row lines, and the cells. The magic-tool, lottery-prize, network bomb and home-screen tests all re-parse that output by hand, even though the board tests already have a parser for it. The copies differ a little from each other and are hard to read, and a change to the board print format would have to be fixed in every one. All tests should read boards, and tap a cell found by its text, through the one shared parser.

Today the magic-tool test in this file takes the text after the last "[board". It pulls the column x values from the "x:" line and finds the first row line containing a space followed by "g" and a digit. It takes the index of the first token starting with 'g' and then builds the "tap x y" line itself. The lottery test's `Grid` helper splits the output on "[board", picks the segment `last` from the end, matches every "n:" row line, and keeps the last character of each token. `BoardTests` already has a private nested `Board` class with `X`, `Y`, `Cell`, `Head`, `Last`, `All` and `Tap(r, c)`, and its own four-in-a-row test works out "the first cell holding '+'" inline, which is the same search the network bomb test does with regexes.

So I make `Board` internal and give it one helper that finds the first cell, row by row, whose text contains a given string and returns the tap line for it. Then `BoardTests` itself, the magic-tool test ("g") and the network bomb test ("+") can all use it. `Grid` becomes `Board.Last(o, last - 1)`, mapping each cell to its last character. I still need to check that `Last`'s second argument counts back from the final board with 0 meaning the last, since `[^1]` of the split was the last board. I also need to check that `Cell` tokens match the old whitespace split, so `t[^1]` gives the same characters. The home-screen test can compare concatenated cells from `All` instead of raw text after the first newline. That drops whitespace and the x/y lines from the comparison, which should be fine for an equal/not-equal check of cells. I keep the BLOCKS count as a regex on the last board text, because that is a single header value.

One edge case: the old magic search needed a token starting with 'g', but the helper matches any cell containing "g". If some other cell kind ever printed a 'g' elsewhere in its token, the chosen cell would change, so I should look at which cell codes the board prints. With `using System.Reflection` no longer needed in the network tests, I can drop it. I can also make `Again` private again, after checking that nothing else refers to `LevelFlowTests.Again`.

The existing assertions are the tests. The magic tool must still bring BLOCKS down by one, the bomb device must still score 1, and the lottery and home-screen board comparisons must keep holding.